In the warehouse document list reports, "return to" and "return from" lists come out wrong when prices are shown. Each one is grouped with the wrong direction, so it uses the other side's priced data. Return-to documents should be listed like receipts (enter), and return-from documents like issues (exit), so that priced return reports are correct.

The method starts with an empty DataTable and then branches on _RepType. Today EnterDocList is grouped with ReturnFromDocList, and ExitDocList with ReturnToDocList. When ShowCurrencyColumns is on, each group calls a different priced procedure, and the comment says the "_Acc" one serves the issuing side. The two return types are therefore swapped between the receiving and issuing groups. A return-to document is a receipt into the warehouse and a return-from document is an issue out of it, so they currently get the other side's prices. I fix this by swapping the two enum values between the branch conditions and correcting the comment to match. I am not renaming the enum members, because other code probably depends on them.

Without prices, the comment says both sides share the plain list procedure, so the swap probably matters little there. That still needs a look to confirm. Other report types still bind the empty table. I also need to check other places that map return types to a direction, such as column setup or totals, because they may carry the same swap. A test should assert that ReturnToDocList with currency columns uses the receiving-side procedure and ReturnFromDocList uses the "_Acc" issuing one.